The RegistryAction class has a few naming blemishes that make it harder to read than it should be. The class summary misspells "RegistryInstruction". The value-check logic keeps the case-insensitivity setting in a local whose name says nothing about its purpose. The wildcard value-removal logic loops with a variable called "name2", which sits awkwardly beside the expanded name it is matched against. I want these names cleaned up so the code explains itself, with no change at all to how registry values are checked, matched or deleted.

In the value-check path, the method reads the registry value with `key.GetValue(expname, String.Empty)`. It then sets a boolean, `ciString`, from `caseInsensitive` when that setting is non-empty, and passes the boolean as the ignore-case argument to `String.Compare` against `expvalue`. The name `ciString` suggests a string, yet it holds a bool that means "ignore case". `ignoreCase` matches the parameter name of `String.Compare` and reads correctly where it is used. I keep its default as false and leave the `bool.Parse` of `caseInsensitive.ToString()` unchanged, so any value that fails to parse behaves exactly as before.

In the removal path, the method builds an anchored regex from `expname`, with `*` turned into `.*`, and loops over `key.GetValueNames()`, collecting matches into `valuesToRemove`. A second loop then reads each collected name and deletes it when its value is non-null. Both loops call their variable `name2`, presumably to avoid clashing with `Name` or `expname`. I rename it to `valueName` because it is exactly that: a value name under the key. The two loops have separate scopes, so reusing one name in both is fine. The delete-failure message and the `ExpandedName` parameter of the `ToolsetInstructionException` use the same variable, so they must follow the rename. The exception still records the specific matched value name rather than the wildcard pattern. That behaviour stays as it is.

I did consider wider restructuring, such as pulling the case handling into a helper, or folding the two loops into one. Folding them would alter how access failures during enumeration are separated from failures during deletion. It would also mean deleting while enumerating. That is a behavioural change I don't want mixed into a readability pass, so each rename stays purely local. The summary typo "RegistryInstrucition" is in a doc comment only, so fixing it touches nothing at runtime.

There are few edge cases because nothing semantic moves. I still check that `valueName` does not shadow a field or another local in the method, and that `ignoreCase` is not already declared in that scope. The compiler will flag a clash with another local, but not a local that shadows a field. Other files in the project probably get similar cleanup. They are worth a look for the same misspelling or `name2`-style names, but nothing outside these methods refers to the locals, so no callers need changing.

Tests should pin down that behaviour is unchanged. A value check should pass when the case-insensitive flag is true and the expected and actual values differ only in case. It should throw the "does not match" exception when the flag is false or empty. A wildcard removal should delete every matching value, leave non-matching values in place, and, on a delete failure, report the concrete value name in the message and in `ExpandedName`.